A constant named for how long lockpicking takes, LockpickSeconds, is also used across the siege and town code as a distance, a height gap and a timing value. Examples include the arrival height tolerance, the stair routing margins, the gate guard reach, the defender grid spacing, the ground search depth, a camera pull-back and crowd glance delays. If someone retunes the lockpick duration, siege pathing, placement and cutscene framing would all shift without anyone noticing. These sites should keep their current 2.5 behaviour, but they should stop depending on the lockpick timing, so each concern can be tuned on its own.

In this file, LockpickSeconds does several jobs that have nothing to do with picking locks. The arrival check in the movement step rejects a goal whose vertical gap is not under it. The stair router uses it to decide `up` and `down`, so only a floor change sends a unit to the stairs. It widens the `routed` band beside a flight past `halfWidth`, and it sets the lower z bound for going round the stair foot. The target-nearby test uses it as a height limit, and a closed gate caps GateGuard reach at that z. Other files use it as a GroundBelow search depth, a stair-exclusion width in the wedge check, grid pitch for medium defenders, slot clearance for big units, a camera pull-back and a crowd glance interval. The crowd comment even reads "every LockpickSeconds to LockpickSeconds plus 4 seconds", which shows how the name has leaked into describing timing it doesn't own.

The problem is coupling by coincidence. These sites all want roughly 2.5, and the lockpick duration probably happens to be that too. They need to stay at 2.5 whatever the lockpick duration becomes. The comment that says the height gap must stay "under LockpickSeconds" makes the confusion plain.

I could introduce one replacement constant, but that would just rebuild the same coupling under a new name. A floor-height tolerance, a lateral stair margin, a grid pitch and a glance delay are unrelated quantities that share a number. Giving each its own named constant would mean inventing about ten names for values used once or twice. So I'll write the literal 2.5f at each site and rely on the nearby comment or variable to carry the meaning. Where the comment now reads "stay under LockpickSeconds", I'll update it to read "stay under 2.5 m". The crowd glance comment likewise becomes "every 2.5 to 2.5 plus 4" seconds.

Behaviour must not move at all, assuming LockpickSeconds currently evaluates to 2.5. I'll confirm its definition before touching anything, because if it is anything else this is not a pure refactor. Every comparison keeps its operator: strict less-than for the height gap and the wedge exclusion, strict greater-than for `up`, the stair-foot z bound and the closed-gate z. Only the operand changes. The multiplications in the lane grid and the camera offset stay multiplications. I'll sweep every file for remaining uses of LockpickSeconds. Any that are genuinely about lockpick duration keep it, and the rest get the literal. Whether the constant is still needed afterwards depends on that sweep.

A test should place a unit just under and just over a 2.5 m height difference and check that arrival and stair routing match the old behaviour. It should also check that GateGuard with the gate closed accepts z just above 2.5 and rejects z below. Most importantly, changing the lockpick duration should leave siege pathing, defender grid positions and ground snapping unchanged.